The gear editor lets the common gear panel be edited even when no gear is selected, as long as the source is an editable file. The panel should only be usable when the source is editable and a gear is actually selected. The import test should also build its own input file.

Today ShowSource sets the Enabled state of commonGear together with applyButton, the new and remove buttons, and saveButton, all from whether Source.EntryType is CustomGearType.File. Nothing looks at the selection. So an empty file source, or a file source with nothing selected, leaves an active panel with no gear behind it. I plan to take commonGear out of that loop and set it in ShowGear, which already runs on selection changes and checks gearList.SelectedGear. I could recompute the editable test there. Reusing applyButton.Enabled avoids a second copy of the rule, but it depends on ShowSource having run first for the current source. I still need to check that call order.

Changing this could affect tests that open the editor on a file source. ImportedFileBecomesASource currently copies "mine.xml" out of CustomGearList.CustomGearDir, so it depends on whatever that folder holds. I'd rather have the test serialize its own List<GearData> holding a WeaponData and an EquipmentData into the temp path. That makes the imported file's contents known, and the test still asserts that the combo box's selected entry has FileName "shared.xml".